The recovery code in GenerationRecovery is hard to read and easy to misjudge. A dictionary named `empty` is reused over and over to build the non-empty objects for journal receipts. Most values get a redundant `(object)` cast. In the retention rollback check, a flag named `newAuthorityCurrent` actually means the live pointer equals the old pointer. These misleading names invite wrong edits in code that decides between rolling forward and rolling back. I want the names to say what the values are and the noise removed, with no change to behavior or to what gets written to the journal.

In the recovery path, `empty` starts as a fresh `Dictionary<string, object>`. It is then reassigned before each journal append: PUBLISHED, INSTALL_RECEIPT_INTENT, INSTALL_RECEIPT_READY, SYSTEM_INTEGRATION_INTENT, SYSTEM_INTEGRATION_STEP_READY, ABORT_INTENT and ROLLED_BACK. Each time it is filled with keys such as `activePointerSha256` or `installReceiptIdentity`. So the name says the opposite of what the variable holds. A reader skimming an `Append(..., "PUBLISHED", empty)` call could easily conclude that the receipt carries no objects.

The worse case is the retention rollback verification. There, `newAuthorityCurrent` is computed as `current != null && current.PointerPayload == oldPointer`. It guards the `MatchesInitialOldAuthority` check, and it is passed into the launcher-pointer restored-evidence verification. The value is true when the old authority is live. Naming it "new" flips its meaning, which is dangerous in a method whose whole job is telling old from new. I will rename it `oldAuthorityCurrent`, matching the comment above it that talks about the initial old authority.

For the reused dictionary, I choose `objects`. The journal schema calls this payload "objects", and the related code that writes and reads journals already uses that word: `GenerationJson.Object(receipt, "objects")`, `rollbackObjects`, `rolledBackObjects`. I considered splitting it into a separate local per state, such as `publishedObjects`. That would be clearer at each site, but it widens the change across a long method that already reassigns one variable on purpose. A single honest name keeps the structure intact.

The `(object)` casts are redundant because assigning a string, a bool or any reference through the `Dictionary<string, object>` indexer converts implicitly. Removing them does not change the stored value. The `bool` `true` for `repairRequired` is still boxed, exactly as before. The one subtle case is `failedReceiptIdentity ?? ""`. Without the cast it still yields a string, so the result is the same. Some sites in the same method already omit the cast, for example `launcherPointersRestored` and `repairReason`, so removing the rest also makes the file consistent.

Every key string, state name, `Append` argument order and control-flow condition must stay byte-for-byte the same, because the journal is hashed and chained through `previous`. The `ROLLBACK_INTENT`-first check and the early `return "RECOVERED"` stay as they are. Alongside this I am cleaning up similar misleading names elsewhere: `receiptFile` holds a payload, `published` and `receiptJournal` hold intent objects, `plan` holds a group name, `local` holds the selected attempts, and `i`/`o` in KeepDataInstallation become `journal`/`objects`. Those renames follow the same rule, with identical semantics.

Tests should pin down that recovery still produces journals with identical keys and values for each state. The cases are roll-forward through PUBLISHED and the install receipt states, the system-integration steps, abort with and without launcher switches, and rollback-intent resume with and without system-integration history, where `repairRequired` must still be true. For the retention check, a test should confirm that a live pointer equal to the old pointer with altered authority still throws RETENTION_ROLLBACK_LIVE_AUTHORITY_CHANGED. It should also confirm that the launcher verification receives the same boolean as before.